The DP12_PC UI code is littered with casts that do nothing. Examples are casting an integer product to int, a double literal to double, a hex literal to byte, or an operand that is already promoted by the other side of a division. They add noise, make the arithmetic harder to read, and draw redundant-cast warnings from the IDE. I would like these redundant casts cleaned out of the affected files. Behaviour must stay exactly the same: the same menu size, filter defaults, scaling ratios, margins and command bytes.

In this file the slope context menu is sized with (int)(25*4). That expression is already an int constant, so the cast adds nothing. In the two filter-type branches the default Q is assigned (double)0.707. An unsuffixed literal is already double, so that cast does nothing either. Removing both leaves the values identical: the menu height is still 100 pixels, as the comment above it explains, and Q_Value still defaults to 0.707. The neighbouring Slope, Fc and Gain_Value assignments are not touched.

The same cleanup spans other files, and there I have to be more careful. It is only safe where the conversion really is redundant. In the screen-scaling code, tempHRatio keeps the cast on the numerator. That alone forces floating-point division, so the cast on Size.Width can go. For tempVRatio the numerator stays cast to double, which promotes the denominator too. In mMaxLeftShift and mMaxTopShift the multiply by screenRatio, a double, already promotes the int. I must keep the outer (int) truncation, though, because it is real. In the command code, 0xFF and 2 are constants that fit in a byte, so they convert implicitly. The direct assignments of the in* parameters and the gate fields are probably fine only because those are already byte-typed. I still need to confirm that before dropping the casts, since an int there would not compile. The (byte)(bMute ? 1 : 0) stays, because a conditional of int literals is an int expression. The unused closeResult local also goes, since the dialog is still shown and disposed.

No new tests are really needed. The build has to stay clean, and existing behaviour has to match. Worth pinning down are the slope menu height of 100, Q 0.707 after a filter-type reset, the same scale ratios and margins for a given work area and form size, and identical 32-byte mute payloads.